The round-trip test data for the serializer and deserializer has become a long, repetitive matrix. Every numeric type is tried with a list of values in both its plain and nullable form, and strings and dates get several cases each. Most of these cases add nothing: they exercise the same code paths and would fail for the same reasons. This makes the theory slow to read and hard to trust. I want a smaller set of cases, each chosen on purpose, that still catches wrong byte order, a lost sign and a broken null marker for every supported type.

Today `ValuePairs` builds its cases from loops. Ints run through `int.MinValue`, -1, 0, `0x01020304` and `int.MaxValue`, and each value yields both a `WriteInteger`/`ReadInteger` pair and a `WriteIntegerObject`/`ReadIntegerObject` pair. Longs, shorts and floats follow the same pattern, with floats also covering NaN, infinity and `float.Epsilon`. After the loops come explicit nulls for each nullable kind, four bytes, both booleans, five strings and four dates. Each case goes through `Pair`, which packs the value, a write action and a read function into an `object[]` for the theory. The count grows with every list, but most entries only repeat coverage already there.

I want to ask of each type which single value would make a bug visible. For byte order, the value needs distinct bytes in every position, so `0x01020304` for the plain int and `0x0102030405060708L` for the plain long. A swapped or misaligned write then cannot read back equal. For sign handling, the nullable int and long get their `MinValue`, which sets only the top bit and also runs the non-null branch of the object writers. For short I can cover only sign with one value, -0x0102, which is negative but whose two bytes are both 0xFE. Float gets -2.75f, which has a sign bit and a non-trivial mantissa. Byte gets 254, whose high bit catches a signed/unsigned mix-up. For booleans, `true` alone distinguishes a working write from a zeroed buffer.

Null markers need covering without repeating null for every nullable type. I keep null for `short?`, `float?`, string and `DateTime?`, and give `int?` and `long?` their `MinValue` cases instead. This assumes the nullable writers share their marker logic closely enough that four null cases cover the pattern. That assumption probably deserves a quick look at the serializer before I rely on it. For strings, one value, "Привет, мир" followed by `\uFEFE`, has multi-byte characters and a code point that could be mistaken for a byte-order mark. It stays well within the 50 passed to `WriteString`. Alongside it goes the null string. For dates I keep null plus 1969-12-31 23:59:59.999, which sits before the epoch with milliseconds. This is the case most likely to break sign or rounding in an epoch-based encoding.

I could keep the loops and just shorten the arrays. Explicit one-line cases are clearer about intent, though, when there is only one or two per type. A short comment above the method can say what the values are chosen for. Explicit lines also need care with inference. `Pair((short)-0x0102, …)` and `Pair((byte)254, …)` need casts, or the literal would infer `int` and not match the short or byte delegates. The null cases and the `DateTime?` cases need explicit type arguments such as `Pair<string>(null, …)` and `Pair<DateTime?>(…)`.

I am knowingly dropping the NaN, infinity and epsilon floats, the empty string, the surrogate-pair string, `false`, and the epoch date itself. These are real edge cases, and if the float path ever does more than copy bits, NaN may be worth restoring. The goal here is a minimal set that still catches the three failure kinds, not an exhaustive one.

Nothing else needs to change. The `[Theory]` that consumes `ValuePairs` and `Pair` stay as they are, and no other file depends on this data. The reduced set still has to pin down that each writer/reader pair round-trips its value. Every case should be unable to pass under a byte swap, a dropped sign or a mishandled null.